When another player plays a bank card in an online Catan game, my own bank trade dialog opens, even though it is not my card or my turn. Only the player who played the card should see the bank dialog; everyone else's screen should stay as it was. The stray dialog is confusing, and it could lead a player to try a trade that is not theirs to make. The online Catan tests should cover this: another seat plays a bank card, and my bank dialog stays closed.

In the game control, the case that handles card type 1, the bank card, ends by calling Btn_Bank_Click. That call runs no matter which seat played the card. Just before it, the code destroys the card in use and returns to the action state. That part is probably guarded elsewhere for the acting player, but I still need to check the enclosing condition. The bank call itself is not guarded. So when the server's 203 message says seat 1 played a card, Ann at seat 0 gets the bank dialog popped open.

The cause is just the missing seat check. The smallest fix is to call Btn_Bank_Click only when playerSeat equals meSeat. I could move the dialog opening to wherever the local player taps the card, but the same path probably handles both the echo of my own play and other seats' plays. Guarding at this spot keeps my own flow unchanged and silences everyone else's. In a replay, meSeat is -1, so no seat matches and no dialog opens there either, which is what a spectator should see.

For the test, I extend the existing online scenario and do not write a new one. Bob, seat 1, already holds a knight, card type 3, at index 0. I give him a second card, type 1, so it sits at index 1. When it is his turn, the server first sends his play of card index 1. After the wait, I assert that the bank dialog under the buy path is not shown. The server then sends his play of card index 0, the knight, as before. With the bank card gone, index 0 is still the knight, so the rider count check, "侠客 1", and the rest of the discard sequence stay the same. I update the scenario comment to mention the bank card.

One edge case: this runs after Ann has already opened and used the bank dialog herself earlier in the same test, during her 4-wood-for-brick trade. So the assertion also confirms that the dialog closed properly after her own trade. A stale open panel would fail it for the wrong reason, so I keep the check right after Bob's bank play, where it reads clearly.

While in this file, I also want to make the replay test sturdier. It currently waits 10 seconds and then reads the "等待1号玩家放置建筑" toast. That prompt is up from about 10 s to 13 s into the replay, so reading at 10 s sits right on its edge. I move the first wait to 11.5 so the read falls in the middle of that window. I shorten the second wait from 18 to 16.5, so the total before the game-over check stays at 28 seconds and that assertion is unaffected. I note the window in a comment so nobody nudges it back to the edge.

The header comment gains a mention of issue 72, another seat's bank card. The test should pin down two things. A remote bank-card play leaves the local bank dialog hidden. The following knight play and 7-roll discard still behave as before, with no unexpected sent messages or engine errors, which the existing assertions already cover.